Every game state class keeps its own board field and its own copy of the same Clone logic. Because of that, the game's view cannot read a board through the common state type. I want the board reachable from any state, and cloning to behave the same for every game without being duplicated.

Today each concrete state declares its own public `int[,] BRD` and overrides the abstract `Clone()`. Each override does the same two steps: call `MemberwiseClone`, then copy `BRD` with `(int[,])BRD.Clone()`. The only difference is the cast to its own type. The board meaning also differs per game: 1/2/0 in Lines of Action, signed dice in Cephalopod, player index or EMPTY in Breakthrough, Nb and Connect Four. The base state has no board, so a shared view can't reach it.

I'll move `BRD` and one concrete `Clone()` up to the base, and delete the six overrides. Each subclass then assigns `BRD` in a constructor. Cephalopod and Pentago used field initializers, so they need new constructors, and the per-game encoding comments move next to those assignments. `MemberwiseClone` is still shallow, so I should check that no subclass holds another mutable instance array that a clone would share. Tests should confirm that changing a clone's board leaves the original unchanged for every game, and that a clone keeps its concrete type.